The critical storm graph code in the analysis tools carries explicit casts to IUnitizedField when it builds the bottom-axis graph field definitions for the maximum, average and trend-line series. These casts look like they change behaviour, but they add nothing, and they make readers wonder whether a conversion is needed. Similar no-op casts sit in the network and drawing code. The wanted outcome is tidier code with identical runtime behaviour: the same series, labels and values in the chart, and an unchanged, clean build.

When the critical storm chart is built, the code creates a UnitizedGraphFieldDefinition for maxRENDATIAIn, maxRENDATIAInAvegage and maxRENDATIATrendLine, each on AxisType.BottomAxis with graphModel and numericFormatter. Each field is passed as (IUnitizedField). I believe these variables are already declared as a type that implements IUnitizedField, so the cast is only an upcast. It does nothing at runtime, and the compiler would accept the argument without it. The same kind of redundant cast shows up in the sibling cleanup: a byte cast on a literal, a cast to IApplicationModel on ApplicationModel, and a cast to IDomainProject on aproject.

I am removing the casts rather than writing them some other way, because a reader should be able to trust that every cast marks a real narrowing. One place I keep a cast is in the drawing code, where XYfield is declared as IField. There ((IUnitizedField)XYfield).WorkingUnitIndex is a genuine downcast and stays.

There are two edge cases to check before I drop each cast. First, if a variable's declared type is wider than IUnitizedField, removing the cast will not compile, so a successful build confirms the cast was an upcast. Second, if UnitizedGraphFieldDefinition has several constructor overloads whose parameter types the field also fits, dropping the cast could select a different overload. I still need to look at its constructors to rule that out. Nothing else in this method has to change: the CriticalStormGraphSeriesModel calls, the labels and the trend-line values stay the same. A test should pin down that the critical storm chart still produces the same three series, with the same ids, chart types, labels and bottom-axis values and units as before.